The StoreKit callback helpers name their locals by position: value0 and value1, or arg0 and arg1. When one of these handlers breaks, or a reader tries to match it to its native delegate method, they cannot tell which value is the request, the queue, the error or the response without counting positions. The locals should carry the names of the payload keys they are read from. No behaviour should change.

The SKRequest delegate helpers, _set__request_didFailWithError__handler_value_callback and _set__requestDidFinish__handler_value_callback, run on the main thread through CoreXT.RunOnMainThread. Each reads the "request" entry from args, and the first also the "error" entry, resolves them through _ObjectCache._Create with an as cast, and passes them to the typed Action. The logic is fine. Only the locals value0 and value1 hide which argument is which. Naming them request and error matches the dictionary keys and the native selector parts, so the body reads like the delegate signature. I keep the key-based naming rule over something type-derived such as skRequest. Type-based names would break down where two arguments share a type, and the keys are already the contract with the native side.

The same rename belongs in the other StoreKit helpers so the package stays consistent: the payment-queue observer callbacks (queue, transactions, downloads, error), the products request (request, response), the product view controller (viewController), and the bool/NSError callback (result, error). The casts, the order in which values are created and the order in which they are passed stay exactly as they are. Null results from a failed cast still reach the handler as null. No test needs new expectations. Existing callback tests should pass unchanged, and the build only has to confirm that no new name collides with another local or parameter in the enclosing lambda.